Throughout the Performance BL layer, the code is cluttered with casts that do nothing, such as casting field-name list entries to string, item GUIDs to GuidEX or ExtendDataType, and return values to their declared type. These casts make the code harder to read. They should be dropped without changing behaviour.

In this file, the default-item builder loops over oRI.GetFieldNameList(). It casts each entry to string before calling ToUpper().Trim(), and at the end it returns oItem cast to BaseBussinessItem. Both casts are noise. The indexer probably already yields string, because the same cast is also being dropped in the other BL classes. oItem presumably already is, or derives from, BaseBussinessItem, so the upcast adds nothing. I'm removing them here in step with the sibling files. There, ObjectGUID, field properties and vGradeModeName lose their GuidEX, ExtendDataType and StringEX casts.

The risk is that a removed cast was doing real work, for example choosing an overload or turning a non-generic ArrayList entry into a string. I still need to confirm that GetFieldNameList's element type is string. If it isn't, the call to ToUpper won't compile. That makes the build the main check. A test should pin down that default items still receive a fresh GUID for pk_hr_pf_ReadSchema and the same default values as before.